The process layer, including ContactManager, no longer builds against the current TransportEntities. The `cache` namespace import no longer resolves, and the old PersonType member spellings are gone: `contact`, `CONTACT`, `notset`. The managers need to compile again against the entity library's present names, so contacts are still created, loaded and saved as the Contact person type.

Right now ContactManager imports TransportEntities.cache as a namespace. It uses PersonType.contact in three places: the field initialiser for Contact, NewContact(), and the @TYPE parameter of the contacts query by owner. `cache` is probably a type, not a namespace, in the entities assembly, so a plain using directive cannot bring its members in scope. `using static TransportEntities.cache` can. The enum members are now PascalCase, so `contact` becomes `Contact`. I only rename the identifiers and keep behaviour the same. Adding casts or local aliases would hide the mismatch instead of following the entity library's names.

The same rename goes through the sibling managers. PersonManager uses PersonType.Unknown in place of notset and compares against PersonType.Contact before sending @CONTACT_OWNER. The job manager changes CONTACT to Contact and moves to lookupTypes.Driver_Costs and Client_Charges. The @TYPE value needs a look: Contact should keep the underlying integer that contact had, or the stored procedure will return the wrong rows. A test should load contacts for an owner and check that only Contact-type people come back.